The projectile logic in the Logic namespace keeps its Rigidbody2D in a field called `rg`. The name says nothing about what the field holds, and it is read all through the class: launch impulse, velocity-based damage, shatter checks, fragment spawning and tower sounds. That makes the collision rules hard to follow and review. The rest of the codebase is already moving from short, unclear member names to readable ones. The physics body reference should get a clear, descriptive name, and every projectile behaviour, threshold and outcome should stay exactly as it is.

Right now every physics query in this projectile class goes through `this.rg`. When the projectile is shot, it gets an impulse from `ThrowCalculator.GetThrowForce` through `rg.AddForce`. The cannon-hit path uses `rg.velocity.magnitude` as the base damage. The same magnitude decides whether a non-Steel stone shatters and whether `OnCannonHit` runs, both above 7. On tower hits, visible non-Steel stones shatter above 3. The push-charge logic only runs while `rg.bodyType` is Dynamic and `forceCounter` is positive. Fragments take `rg.velocity`, `ComponentHit` gets `rg.position` and `rg.velocity`, and the non-player tower sound path checks the magnitude against 3 and the collide flag. Nothing is broken. The problem is that `rg` hides the fact that this is the rigidbody every one of those rules depends on.

I will rename the field to `body` and update every read site in this file. The other files changing alongside this one point to a different approach I want to avoid. `TowerLogic` had one-line aliases such as `kmu => towerDestroyed` and `kmx => kamikadzeForceHold`, and those are being deleted. `WaterWhirlpool` is dropping `kae` as well. So adding a `body => rg` property next to the old name would just create another alias that a later cleanup has to remove. A direct rename keeps a single name for the reference. It also matches how the ship code is moving from `svy` to `_shipObjectBody`.

The rename changes only the identifier. It must not touch any comparison. The `> 7f` and `> 3f` checks, the `!= ProjectileType.Steel` guards, the `!this.isInvisible` and `!this.collide` conditions, and the Dynamic body type check all stay as they are. I have to be careful with the two adjacent `> 7f` checks in the cannon path, because they are independent: a Steel stone above 7 still triggers `OnCannonHit` without shattering.

Some things outside these lines still need a look. The field declaration and whatever assigns it, probably in Awake or from the inspector, need checking. If the field is serialized, renaming it would drop the prefab reference unless the old serialized name is kept or the field is filled in code. Other classes may also read `rg` on this projectile, such as fragment, shop or statistics code, and those references have to be updated so the build compiles.

A test should show that behaviour is identical before and after the rename. Given a fixed velocity, cannon damage should match the current formula, which the comment describes as 6 on Steel against a center part giving 72. A non-Steel stone moving faster than 7 should shatter and still hit the cannon, while a Steel stone at the same speed should only hit the cannon. On a tower hit, a visible non-Steel stone faster than 3 should shatter and an invisible one should not. The force counter should be left alone when the body is not Dynamic.